The scene that this static Scene builder puts together is hard to read and hard to check. Every AudioClip placed on the SoundManager is an anonymous new AudioClip, so they all look the same and nobody can tell which field holds which clip. The "What's new" button and the two helper fingers, one pointing at the truck upgrade and one at level up, carry no label. We want each sound clip to show the name of its field, and each of those three elements to show readable text, so the built scene can be inspected and tested.

Right now the Scene builder walks every public field of SoundManager by reflection and gives each AudioClip field a fresh new AudioClip(). None of those clips has a name. Anything that logs the clip, or a test that wants to check the right sound played, just sees a row of the same unnamed objects. Giving each clip a name taken from field.Name costs one line and lets every clip be traced back to its field. That beats keeping a separate lookup table, which would drift whenever a sound field is added.

The WhatsNew button from Btn(hud, "WhatsNew"), the delivery Finger passed to UpgradeCarHelper, and lvl.FingerHelper are all created with no text under them. Since the file already builds labels with Txt, I'll attach a child named "Text" to each one, reading "What's new", "Upgrade the truck" and "Level up". The delivery finger is currently created inline inside Set(carHelper, "finger", ...), so I first need to pull it out into a local to get at its transform. The two fingers are created inactive (the false flag), and the label sits under the finger, so it should show and hide with it. Still, I should look at how Txt handles a parent that is inactive.

A test should check three things. Every AudioClip field on soundManager should have a name equal to its field name. Each of the three objects should have a "Text" child with the expected string. The finger handed to carHelper should still be the same object as the one under delivery. I also need to check whether anything else looks up children of these objects by index, because it would now find the new Text child there.